When the vessel list is opened from the time charter estimation screen and a vessel is picked and confirmed with OK, nothing flows back into the time charter. The confirmed choice should be applied to the time charter view model. Cancelling or closing without OK should leave it unchanged.

Right now OpenVesselList builds a VesselListWindow through ldDecorator.ShowWaiting. Once the window has loaded it calls window.Open with the timeCharterVM, true and the windowPosition. After that the method only checks window.DialogIsOk() to decide what to return. Nothing takes the chosen vessel and writes it into the time charter. My guess is that Open passes the view model in for display only, so the result of the dialog gets lost.

I'm adding a small handler object that holds timeCharterVM, windowPosition and the window. It creates the window inside ShowWaiting, the way the code does now. A Closed subscription calls ApplyTcVesselList only when DialogResult is exactly true. That matches the existing rule that only an explicit OK counts, with false and null both treated as failure. Keeping this in a handler separates creation from applying the result. The handler's new CreateTcVesselList and ApplyTcVesselList members need to be written. I also need to check that CreateTcVesselList still opens the window with the view model and position, because the Loaded callback goes away. Tests should confirm that OK updates the time charter, and that cancel or a null result leaves it unchanged.